The lyric box layout keeps duplicate copies of its computed height and width just to position the underline. This makes it harder to see that the underline follows the box size. The underline should read the box's own dimensions directly, with no change in on-screen result.

Right now the layout code computes `height` as the sum of the three line heights plus 60 padding, then copies it and `width` into `leftHeight` and `leftWidth`. Those copies are used only inside the callback that adds the `Underline`, which sets `Y` to the negative of the height plus 6 and `Width` to the width. Meanwhile `offsetMin` on the `RectTransform` uses `height` and `width` directly. The two names for one value suggest they could differ, but nothing between the copy and its use appears to change them. The comment also already says the underline is as wide as the box.

I drop the copies and have the callback use `height` and `width`. The callback captures these locals, so I still need to check that nothing reassigns `height` or `width` later in the method before the callback runs. If something does, the copies were doing real work and have to stay. A check should confirm that the underline's Y and width still match the box, for example with all three lines present.